When a second profile is signed in (say on pad Two) but only pad One has a player, choosing Host Party misbehaves. The code that pairs session gamers with players by position assumes there is a player for every gamer, so the extra gamer breaks the pairing and may never get a Player as its tag. Every gamer in a hosted session should carry its Player, however many profiles are signed in, so that packets and party state tied to each gamer keep working.

When a session is set up, a loop in Environment walks networkSession.AllGamers and sets each gamer's Tag to players.GetPlayers()[g]. The loop is bounded only by the gamer count. With two signed-in gamers and one player, it indexes past the end of the player list. That probably throws, which leaves the second gamer, and possibly the rest of the setup, without a tag. Code that reads sender.Tag as Player, such as the packet reader, then finds nothing.

I'll bound the loop by both counts, so positional pairing covers only the gamers that have a matching player. Gamers beyond that should get their player from GamerJoinedEventHandler, which probably already creates or assigns one for each gamer that joins. Building players inside the pairing loop instead would likely duplicate what that handler does. Relying on the handler only works if the session's events are hooked on every path. So I'm also hooking events right after NetworkSession.JoinInvited. The join thread will no longer assign networkSession or hook events itself. It will hand its session to the game loop through a field, and NetworkLoop takes the session over with Interlocked.Exchange, replaces any old session and hooks events there. The packet reader should also tolerate a null sender.

The test goes in SystemLinkTests. It points PARTYGAME_NET_PORT at the test port. It sets PARTYGAME_GAMERTAG to the first gamer's tag plus "Second" and calls Guide.ShowSignIn, then checks that two gamers are signed in. It taps Z to host and waits for the PartyScreen and a live session, then half a second more. It asserts that AllGamers has two entries and that every Tag is a Player. Finally it returns to the title screen. A finally block restores both environment variables and trims Gamer's private signedIn list, reached by reflection, back to one entry, so later tests aren't affected.